When a lower grid is set to show its caption but has no data table, the caption label just goes blank. Nobody notices that the table is missing. The caption should always show the table's name when requested, and a missing table should surface instead of being hidden.

Right now lblDownGrid.Text shows m_objDownGrid.Data.TableName only when ShowCaption is set and Data is not Nothing. Otherwise it falls back to an empty string. That second condition means a lower grid whose Data was never set still loads normally with an empty caption, which hides a setup error. I want the caption to depend on ShowCaption alone.

This only holds if every path that reaches this code has already assigned m_objDownGrid.Data. The surrounding setup binds dgvDownGrid and reads its columns, so Data is probably always set by then, but I still need to check each caller and the other grid-loading code. Where Data can legitimately be absent, the fix belongs there, not in this label. A test should check that the caption shows the table name when ShowCaption is true and is empty when it is false.